The test helpers are too thin for the protocol tests now being written: the XModem, YModem, YModem-G and ZModem suites run transfers against lrzsz and against a second copy of the example program. Today each test would have to build its own sample batch of files, compare source and destination byte by byte, launch the example by hand, and guess when the far end has finished. Progress is checked only through one formatted string on block events. The helpers should let a test do these things in one call each. They should also let a test check the file name and byte counts on every transfer event, not only on block events.

At present the helper module can launch a program under setsid so that killing by id takes its children too. It can end such a process, sample files, and poll on a condition. Line wraps a socat process and ends it on dispose. Recorder logs each MegaPipeNet event into Events. Only OneBlockDone carries progress, and it packs XferCurrFileName, XferCurrBytes and XferCurrFileSize into its entry. The new X/Y/Z modem suites need more than that, and each would otherwise repeat the same setup.

Several needs repeat across the suites. YModem batch uploads, YModem/YModem-G batch downloads and ZModem both ways all need the same three-file batch, so I'll add a fixed Batch array plus SampleBatch. SampleBatch writes a.bin, b.bin and c.bin at 500, 3000 and 20000 bytes. The sizes differ so that a file under one block, one over a 1K block and a multi-block file are all covered. AssertSame then compares dir/src against dir/dst for each name with Xunit's Assert.Equal on the bytes. The YModem-G upload test needs a second host program on COM2, so LaunchExample runs MegaPipeExample.exe under mono from the base directory, working in the temp folder. It goes through the existing Launch, so EndProcess can still clean it up by session.

For uploads to rz, rb or rx, the host can report success before the peer has written and closed its file. Polling the destination file for its size would be flaky, because XModem pads the file. I'd rather wait on the peer itself. When the EXEC'd program exits, socat ends, so Line.Ends can simply be WaitForExit on the Socat process with a timeout in seconds.

For progress I want every transfer event recorded together with the current file name and byte counts at the moment it was raised. Doing this centrally in Log, into a separate Progress list, covers all events at once. The edge case is errors. HasError entries are excluded from Progress, because a refusal before any transfer has no meaningful current file. The progress entry takes the event name before the first colon. Because of that, OneBlockDone now logs only "OneBlockDone", and its detail moves into Progress. This keeps Events comparable as plain strings, which the refusal test relies on when it compares Events exactly. Any existing assertion that matched the old OneBlockDone text still needs a look. I'll also put a summary comment on Launch, since its setsid purpose isn't obvious.

Tests should pin down several things. Batches must arrive byte-identical both ways. XModem uploads must arrive padded with 0x1A. ZModem downloads must raise StartFile and FinishFile in order per file. Ends must return true within ten seconds after each upload to a lrzsz peer. The YModem-G example peer must exit with code 0.